When unassigning work orders (OTs), the "desasignando" loading overlay stays on screen if the process exits early or throws before the end. The screen is then blocked. The overlay should always close once the unassign process finishes, however it finishes.

The unassign flow creates a loading dialog with UserDialogs.Instance.Loading using the "fichaOT.desasignando" text and a black mask. It only calls dialog.Dispose() as the last statement, after ModoSeleccion and ActualizarTextoContadorOTs() are updated. The existing comment says so directly: the dialog is only disposed on the path that reaches that line. Any exception in the logging, service calls or list updates in between leaves the mask up. So does any early return after the dialog is created, if the method has one, which I still need to check.

I'll wrap everything after the dialog creation in a try and move Dispose into a finally. That is simpler and more complete than adding Dispose before each exit, which would miss exceptions. The dialog is created before the try, so a failure inside Loading itself leaves nothing to dispose. Exception handling stays as it is: errors still propagate. Indentation inside the block can stay as is to keep the change small. A test should force an exception partway through unassigning and check that the dialog is disposed. It should also check that the normal path still disposes it exactly once.